When a model search hits a folder that keeps answering 403 Forbidden, the content scan should not keep asking for it. It should ask once, mark the search as having errors, skip that folder and still return the models it found elsewhere. A scan that retries a refused folder wastes requests and can stall. The folder helper should also query with the token of the API that owns it.

As I read it now, the content scan probably treats a refused folder listing as something to ask for again. With a folder that never stops answering 403, that means repeated requests or even a scan that never ends. What I want is simple. A 403 on one folder's contents gets one request, the return value of GetModelsInProject reports that errors happened, and the scan goes on with the remaining folders, so models from ContentsTop, such as Tower.rvt, still come back. I'd rather have this than a bounded retry count, because a Forbidden answer is not transient and retrying it only adds traffic. Related to this, the folder helper is kept as static state, and the test assembly comment cites it as a reason to serialize tests. I'll make GetFolderUtil belong to each API instance so it uses that instance's token. That also needs TokenSource in the tests to accept a custom access token.

The new test in the fake service refuses the structure folder 20 times and then answers. That way a regressed scan that keeps asking still finishes instead of hanging the suite. The test pins three things: errors is true, the refused folder was requested exactly once, and the model names are only Tower.rvt, since anything under the refused folder must not appear. A second test checks that a helper taken from a newer API sends "Bearer other-access-token" on every request.